Looking up the next account after a given ID, filtered by cash-account flag and VAT, returns whichever matching row the database happens to yield first, not the one with the next-higher ID. The lookup should reliably return the immediate successor in ID order, so that account navigation behaves predictably on every supported database.

The method builds a query selecting accounts where IsCashAccount and VAT match and ID is greater than sIdAccountSql. One branch relies on the reader's first row, and the other appends LIMIT 1. Neither branch sorts. Without an ORDER BY, SQL makes no promise about row order, so "ID greater than X, first row" can give any larger ID. It probably only works today when the engine happens to return rows in primary-key order.

The smallest correct fix is to add ORDER BY ID ASC to both branches. In the LIMIT branch it goes before LIMIT 1. I keep the existing branch split by database type instead of trying to unify the row-limiting syntax. Because ID is compared as a quoted string, the sort order is the database's string ordering, which matches how the greater-than comparison already behaves. A test should use rows inserted out of order, with several IDs above the threshold, and check that the smallest one comes back on each database type.